The labels the cart calculation reports are hard to read and sometimes wrong. A promotion that loses when the line has no manual discount is reported as "cancelled", although something else beat it. The group-pricing outcome uses names such as "ignores client discount" and "not applicable" that do not say where the price came from. The document-totals inputs are also named unclearly. I want names that say which price source won and why a promotion lost, so reports and support staff can explain a line correctly.

Today the promotion check in CartCalculator compares promotionFigure against manualFigure and applies the promotion when it is no higher. When it loses, the outcome is LostToManualDiscount if the line has a manual discount, and Cancelled if line.Discount.IsNone. That second case is misleading. With no manual discount, the competing figure probably comes from group pricing, so the outcome should say the group beat the promotion, and the manual case should use matching wording. The GroupPricing mapping has a similar issue. The same four branches stay: groupPrice, then no group divisor, then groupHeld, then the default. Their names should describe the source, meaning a price set for the group, plain retail, held at minimum, or the group percentage, instead of IgnoresClientDiscount, NotApplicable and Applied. HeldAtMinimum keeps its name.

I rename the members rather than adding a separate description layer, because the enum values are what callers read. Alongside this I rename the DocumentTotals.Compute parameters to lineSubtotal, taxes, discounts, charges and roundOff so the call reads in document terms. The values passed stay the same. This means the enum definitions, the Compute signature and every other caller must change together. Any persisted or serialized values, UI strings and existing tests that name the old members still need checking. Tests should pin each GroupPricing branch and both losing promotion outcomes, and confirm the totals are unchanged.